Looking up a drug usage by its ID throws a NullReferenceException when the ID has no matching row, because the query then returns nothing. These two usage lookups should handle a missing result without crashing, so callers get an empty or null-like value instead.

Both usage lookups build a parameter collection with :USAGEID and return data.ExecuteScalar(strSql, pc).ToString(). When the query matches no row, ExecuteScalar probably returns null, and calling ToString on it throws. The comments note these methods are not wrapped in try/catch like the lookups above them, so that NullReferenceException goes straight to the caller. A DBNull value is already handled by ToString, so the empty-result case is the one that fails.

I'll use Convert.ToString instead. It returns an empty string for both null and DBNull, and ordinary values still come back as text. I'm not adding try/catch here: that would also hide real database errors, and those should keep reaching the caller unwrapped. Callers that test for an empty name still need a look. Tests should pin three cases: an unknown UsageID returns an empty string without throwing, a NULL column also gives an empty string, and a known ID returns the same text as before.